When a user leaves a numeric box holding an out-of-range value, the box quietly changes it to the nearest limit. The screen's own range check therefore never sees the bad value and cannot give its warning or put back the current value. For the device id, the user should get that warning and the current id should come back, not a clamped number.

Today NumericTextBox overrides OnLeave. When RangeMax is greater than RangeMin and the text parses as a double outside RangeMin..RangeMax, it rewrites Text to the nearer limit and then calls base.OnLeave. Leave fires before Validating, so any Validating handler on the screen only ever sees the clamped, in-range value. That handler's own out-of-range refusal, with its warning and restore of the current value, can never run. I could keep clamping behind a flag, but silently changing the user's entry is the wrong behaviour here. The simpler fix is to drop the OnLeave override and leave range checking to the screen. I also need to drop the sentence about clamping from the class summary. Typing restrictions stay as they are.

Other screens that relied on the clamp probably need a look, to see whether they have a Validating range check of their own. A test should call OnLeave and then OnValidating on deviceIDValue with "5000000". It should assert that the single warning "s100051" appears, that the text goes back to "12", and that a save keeps deviceId at "12".